Loading connect elements such as piers and bridges fails when an element sits on a tile that belongs to no area. Such elements should still load with their proper type, N for piers and M for bridges, instead of breaking the whole load.

When a pier or bridge is built, the code links it as a neighbour of the area it touches, inside the block that handles that area. It then copies `parent` and `climate` from `area` after that block has closed. If the tile belongs to no area, the block is skipped, but the copy still runs. It probably dereferences a missing `area`, so loading throws and the element's `type` is never set. I intend to move the `parent` and `climate` assignments inside the block, right next to the neighbour linking, for both the pier and the bridge.

An area-less element then keeps default `parent` and `climate` values. It still gets its type and, for the bridge, is still passed to `mapData.AddCustomArea`. I prefer this to inventing a fallback parent. Whether later code copes with a default `parent` still needs a look.

The test should reset the singleton and load with an all-zero area map. It should then assert that the bridge at `2 * 8192 + 40` comes back with type M.